Animation builds pack every file in the cache's "flatten" folder, including files left over from earlier builds whose sources no longer exist. Stale animations end up in the output. Each build should pack only the files it copies in during that run.

Right now flattenDir is computed as a "flatten" subfolder of the cache directory. Files are copied into it, and then every file returned by Directory.GetFiles(flattenDir) is added as an input to the RagePreprocessor ProcessBuilder. Nothing ever empties the folder, so it keeps growing across builds. When a source file is deleted or renamed, its old flattened copy still gets packed. The existing comment even admits this.

My fix is to delete flattenDir recursively, if it exists, right after its path is computed and before leadingPath is resolved or any copying starts. The later Directory.Exists check still covers the case where nothing gets copied. I'm choosing this over tracking this build's copies in a separate list because the pack step already works off a directory listing, so a clean folder keeps that listing correct. I also need to confirm the copy step creates the folder again when it needs it.

I'll update the comment to describe the new behaviour. A test should build once with a file, remove that source, rebuild, and assert the removed file is no longer among the RagePreprocessor inputs.